Only two map views, 101 and 201, exist in Resources/Map, so most destinations in the test panel's teleport menu have nowhere real to go. Every teleport destination should work: the bells, the gates, 黑风山 and 黄风岭. Each should load its own map, hide the one being left, put the player on that map's matching teleport point, and play the music for its region. Enemies should stay with the map they belong to. Teleporting must still do nothing while the game is paused. Without this, the debug panel cannot reach most of the game's content.

Right now the teleport test only exercises 黄风岭. After starting on 101, it checks that the map id becomes 201, that the first map is deactivated, that the player stands at (4.5, 0), and that 陕北说书 plays. It also confirms that pressing escape before clicking the destination leaves the map unchanged. That is enough while only 101 and 201 exist. Once the other map views are added behind the remaining destination buttons, a single hard-coded case says nothing about them. So I want one loop over every button, each paired with its map id and the id of the teleport point it should land on. The ids are 103, 113, 108, 105, 104, 110, 207 and 202, and the loop ends with 101 and then 201.

I won't hard-code a position per map. The expected spot should come from the loaded map: the single C_传送点 child whose _传送点ID matches the button's point. That ties the test to the map data and not to coordinates I would otherwise copy by hand. Using Single also fails loudly if a map has a duplicate or missing point. Music follows the id range: under 200 should be 黑神话_悟空, otherwise 陕北说书. Before each teleport I keep a reference to the current map, so I can check that the map being left is deactivated every time, not just the first one.

Enemies need care. I spawn 狼剑客 at 25 0 while still on 101. On every map except 101, Program.Show should not mention an Enemy, and on the trip back to 101 it should show one again. That is why 101 comes late in the sequence. The pause case stays as it is, but destination buttons now sit behind _Btn_转送, so that has to be clicked before escape. Otherwise the unchanged map would just mean the button wasn't reachable, not that the pause blocked it. The save test that teleports to 黄风岭 needs the same extra click.

In the start test, I'd rather assert that the loading mask is actually listed as a visible panel in Program.Show than read _UI_遮罩._CG.alpha directly. That checks what the player sees, not one internal field, and probably matches how the other panels are observed. The class summary should stop claiming that 101 and 201 are the only map views.

Other tests touch the same ground. The meditation test no longer spawns its own point; it relies on the ones built into 101 and 201 and checks that a second map grants another level. The test panel test asserts that a destination can't be clicked before the submenu opens. The menu test pins the 投币 fill at 0 before liking and checks that the link button isn't clickable before its parent is opened. The teleport loop should pin down, for each destination, the map id, deactivation of the previous map, the exact landing point, the region's music, and whether enemies are visible.